The preset effect plugins do not build against the current plugin API. The noise effect's edit controls ("ノイズ量" and "不透明度") still use an old number edit-control type. The effect needs to compile and show these numeric fields with the control type the API offers today.

In GetControl, the noise effect builds two NumberPropertyEditControl entries, for "ノイズ量" and "不透明度". Each has step 1.0 and NumberPropertyEditControlType.Normal, followed by the two BooleanPropertyEditControl checkboxes. The other preset effects use Normal, Value, BarAndText or Percentage in the same way. These are all being moved to NumberPropertyEditControlType.Double, so the enum the plugins compile against probably no longer has the old members. The one-to-one fix is to switch both controls to Double and keep the labels, the 1.0 steps and the order, because property lookup goes by these names.

I won't add a wrapper or keep any compatibility for the old values, since every sibling effect takes the same direct route. I still need to check that Double gives these fields the same behaviour as Normal, because a plain value was the intent here. A test should confirm the effect compiles, that GetControl returns four controls in the same order with the same labels, and that the two numeric controls use Double.